Only an action button started directly by the user gets its host requests answered. While it runs, the host's input or confirmation requests show up as a pending action window. Other ways of running EDD methods through the device context go through the host's action runner without anyone listening for ActionRequest. The host then waits for an answer that never comes. Every action started through the renderer, whatever started it, should answer the host's requests the same way. Controls should also update their enabled state when the renderer turns the UI off and back on.

Right now ActionViewModel.Execute does all the request handling itself. It saves IsUiEnabled and turns the UI off. It subscribes OnActionRequest to the DeviceInstanceUiManager's ActionRequest event and then calls _deviceContext.ExecuteAction. In the completion callback it unsubscribes and restores the UI. OnActionRequest marshals onto OwnerThread, builds a PendingActionViewModel, exposes it as the view model's PendingAction property, and opens PendingActionWindow through the parent menu's ViewsFactory. So the wiring belongs to the button. Any other caller of DeviceContext.ExecuteAction gets none of it. On top of that, the window only opens when the parent is an IMenuLayoutViewModel with a ViewsFactory.

The renderer is the right owner. It builds the DeviceContext from the host's executeAction, so it can wrap that delegate once. The wrapper subscribes to ActionRequest before handing off to the host and unsubscribes in the completion callback before calling the caller's completed. Requests get dispatched onto the renderer's Dispatcher, and PendingAction moves onto the renderer. That way every path that runs an action gets the same behaviour. It also no longer depends on the parent's type, because the renderer has its own views factory. With that in place, ActionViewModel.Execute shrinks to toggling IsUiEnabled around ExecuteAction. Its PendingAction property, its OnActionRequest handler, and the Dispatcher, PendingAction and System usings can all go.

I am also making IsUiEnabled on the renderer raise an IsUiEnabledChanged event. Tests and views should see the button's own IsEnabled change, not just a flag on the state object. Wiring each view model's IsEnabled to that event probably happens in the base class, and that still needs a look. There is one edge case: a null executeAction has to stay null, so the context still treats actions as unavailable. A request raised after completion must not show anything. The unsubscribe before completed handles that.

The tests should reach the Reset action through the renderer's UID instead of building one in isolation. They should check that state.PendingAction appears with the request's help and clears after OK, and that the response reaches the UI manager. They should also check that IsEnabled flips false and back to true with exactly one change notification each time, and that a request raised after completion is ignored.